The news feed parsing code is harder to read than it needs to be. Some expressions carry extra parentheses. A private helper has an odd leading-underscore name. The profile list is built through an unneeded temporary variable with a vague lambda parameter name. I want this tidied as part of a wider naming cleanup across the project, with no change in behavior, so the code is easier to maintain.

The parsing method casts doc.FirstNode to XElement and reads its "posts" and "profiles" children. It wraps that cast in three layers of parentheses where one is enough to apply Element to the cast result. _DeserializeProfile is private and static, and its leading underscore doesn't match the other Deserialize* helpers, so I'll rename it DeserializeProfile. DeserializeProfileList declares an IEnumerable result before its null guard, assigns a lazy Select to it, and then copies it into a List. I can build the List directly from the Select and name the lambda parameter profile instead of elt2. The List constructor still enumerates inside the try, so any exception thrown while deserializing a profile still reaches the catch.

Because the helper is private, the rename shouldn't reach outside this class. I'll still search for any other caller of _DeserializeProfile before I rename it. The null checks on ns and elt stay as they are, and FillPostsWithProfile gets the same inputs. The other files in this cleanup make similar local renames: htmlDeocde, responseSringVal, test, sb, Anything and fContact. A test should parse a sample feed with posts and profiles and confirm the item and profile counts and the profile attached to each post are unchanged. It should also cover a feed with no profiles element, which should still produce an empty list.